When the licence check fails at startup, every add-in command is left disabled, including Activate License. A user without a valid licence therefore cannot open activation from the ribbon or menu. Activate License should stay usable whatever the licence check says, while the other commands remain disabled until a valid licence is found.

At startup the add-in sets the captions for btnAttachments, btnClassifyFolder and btnActivateLicense, then calls brareLorUtility.CheckValidLicense on brareLor.ini. Only a valid licence hooks the Inbox and the send event and enables the commands. The startup test currently expects every command in module.Commands to be disabled after a failed check. That includes activation, so the licence problem cannot be fixed from inside Outlook. The activation button is probably disabled by default, or in the invalid path, and only enabled alongside the others. I need to check which.

I will set btnActivateLicense.Enabled to true right after its caption and before the check, with a short comment. I will also change the class summary to say "the other commands". I prefer this to adding an enable call in each branch, because activation then does not depend on the check's outcome. I still need to confirm that the invalid-licence branch does not disable it again. The startup test should expect the other three commands disabled and activation enabled, and still confirm that nothing is hooked.